The export enum has no values for the AC and LC matrix C, matrix D and voltage assignment exports in the main window, nor for CalcInfosMF's field magnitude and phase export. Code that selects or tests those export kinds cannot name them. Each needs its own distinct value.

The enum today ends with the main window's matrix and point exports, from SegmentsPanelModel through PlotDataFile. Those carry their own values, and PlotDataFile is the last member. The C and D matrix exports and the voltage assignment export for both AC and LC runs have no members, and neither does the magnitude and phase export of the field results. So the code paths that switch on export kind in XW.4 and CalcInfosMF cannot refer to them. I'm adding MatrixC, MatrixD and VoltageAssignment, their Lc-prefixed counterparts, and MAG_PHASE after PlotDataFile. That means PlotDataFile needs a trailing comma, and I'll add a comment saying where each export is used.

I'm giving the LC exports separate members instead of reusing the AC ones with a flag. Another enum being extended alongside this one separates AC and LC the same way, with ACResonantModes and LCResonantModes. Appending at the end leaves every existing member's implicit value unchanged, which matters if any of them are stored or compared numerically. It still needs a look whether anything serializes these ordinals. A test should check that the seven new members are distinct from each other and from the existing ones.